The action and operation type enumerations in the web interface management code use naming that is inconsistent. Some members carry redundant suffixes like "Object", others use abbreviations or truncated wording, and the names don't match how these actions and operations are named elsewhere in the product. I want the members renamed to one consistent, descriptive scheme, with every consumer updated, including the configuration upgrade routines. Upgrading existing web interface configurations must keep working exactly as before, because saved configurations depend on it.

The upgrade code here switches on `ActionType` to send create, copy and view actions to their own upgrade helpers. It also matches `OperationType` values when it collects mailbox conversion operations and the advanced-parameters operation. Those references use the old member names (`CreateObject`, `CopyObject`, `ViewObject`, `ConvertToShared`, `ConvertToRegular`, `EditUserAdvancedParameters`). Once the enums are renamed, none of them compile. The switch also has empty cases for `ShowMessage`, `ShowMessageUrl` and `Folder`, which only break. I will drop them. The renamed enum probably no longer has those names, and the cases add nothing. Before I rely on that, I need to confirm the switch has no `default` branch that would now handle those types differently.

I could keep the old names as enum aliases with the same values. That leaves two names for everything and doesn't fix the inconsistency, so I'll do a clean rename and update every caller: the action factory, the `ActionType`/`OperationType` overrides on the action and operation classes, the 2022/2023 form upgrade passes, and the set of operations that are not enabled. One thing still needs a look. If any persisted configuration or DTO serializes these enums by name rather than by numeric value, a rename breaks reading existing data. In that case I'll need explicit serialized names to preserve the old strings.

Tests should check that the upgrade routine still hands each renamed action type (create, copy, view) to its matching update method. They should check that the convert-to-shared, convert-to-regular and advanced-parameters operations are still detected. They should also check that a configuration saved under the old naming loads and upgrades unchanged.